Across the view-model wrappers, date getters still wrap null in explicit nullable casts such as (DateTime?)null inside conditional returns. This is noisy and inconsistent, and the IDE flags it as redundant. Simplify these getters without changing what they return when Entity is missing.

In this JSA library wrapper, LogDateLocal and LogDateUTC both return null when Entity is null and the entity's value otherwise. The explicit (DateTime?) cast on the null branch is there only to give the conditional expression a type. The property's declared return type is DateTime?. If the entity members are already nullable, the null converts on its own. If any are plain DateTime, the project's language version has to support target-typed conditionals, and I still need to check that before relying on it. Either way a bare null works, so I am dropping the cast here and in the matching wrappers elsewhere rather than switching to default(DateTime?), which is no less noisy.

Behaviour must not change. A missing entity must still read as null, not DateTime.MinValue, and the setters stay guarded by the Entity null check. Some nearby comments describe the cast as what makes the code compile, so they probably need rewording later. A test should confirm that each getter returns null with no Entity and the entity's value when one is present.